Several files in the one-line drawing library still reference the old Torlanor namespaces, while others carry using directives for namespaces they never use. Everything should consistently use the Gulliver namespaces, and unused imports should go, so the code is easier to read and maintain.

This file's header says page numbering follows a stored user preference. It currently imports Belridor.Gulliver.DomainObjects.AppConfiguration, Belridor.Gulliver.Infrastructure.Projects and Belridor.Gulliver.OneLineDrawLibrary.Properties. Nothing in it seems to need them. Configuration, Preferences, Reports, I18N, ModelViews, Factory, Renderer and Report stay. I will drop only those three directives. Before deleting each one, I still need to confirm it is really unused, for example by letting the compiler or IDE flag unused imports. That matters because an extension method or an attribute can hide the dependency.

The same cleanup runs across the library. Several decorator and connection-creator files still declare Belridor.Torlanor namespaces and import Torlanor types, so they move to Belridor.Gulliver, and one drops its QSDManagementSystem import. No behaviour should change, so a normal build of the solution is the real check. It should raise no unresolved-type or ambiguous-reference errors, and the existing report rendering tests should still pass.